Opening the main menu, the level previews, the event system, or any level that uses Lighting2D cameras, the wall crumble effect or the black wall noise texture fails today. The resource lookup only knows the level catalogue and the language tables, so loads by those paths come back empty. Each of these paths should produce a usable asset so the menu and level effects work.

GameResources keeps a table from resource path to a builder function. Right now it maps "LevelCollection/LevelCollectionData" and the three language entries, and nothing else. Any load by another path has no builder behind it. The menu code, the preview lookup in PreviewCollectionContainer.LoadByPrefab, the event system setup and the lighting and crumble effects all ask for other paths. They probably get null and fail or fall back to empty data.

The builders already exist in the companion files, so I only register them under the exact paths callers use: PreviewCollectionData, Prefabs/MainMenu, EventSystem, the two Lighting2D cameras, effects/WallCrumble and T_fx_blackWallNoiseAtlas. The keys must match character for character, or the lookup still misses. PreviewCollectionData.Build loads the level catalogue itself, so that entry has to keep working. A test should load each new path and check that it returns a non-null object of the expected kind. It should also check that the preview count matches the number of levels in the catalogue.